Opening the launcher with a missing or corrupt launcher-settings.json should fall back to the default settings, so the next save writes a clean file. If the file exists but cannot be read, the launcher should report an error instead of quietly replacing the player's saved settings.

Right now PlayerSettings.Load returns defaults only when the file is missing or contains null. Otherwise it deserializes the file, and any failure is thrown to the caller. The launch handler in MainWindow wraps the call in a bare catch and uses new PlayerSettings() for every failure. That means an I/O or permission error is handled the same way as bad JSON. The defaults then go to DisplayLaunch.Recover, and Save overwrites a file we never managed to read. The constructor probably has the same kind of guard, which still needs a look. I want Load itself to decide what counts as corrupt, so every caller gets the same answer.

I'll catch only System.Text.Json.JsonException inside Load. Malformed text, an empty file, and mismatched types all end up there. Content of "null" already becomes defaults through the ?? fallback. I/O exceptions keep propagating. In MainWindow I can then remove the try/catch and pass Load() straight to Recover. If it throws, the window shows the error and nothing gets saved. Tests should check four cases: a missing file gives defaults, garbage JSON gives defaults, "null" gives defaults, and a file locked against reading makes Load throw.